The blacksmith screen's code carries needless indirection that makes it harder to read than it should be. Showing the result name for a selected item goes through a throwaway local copy of the item's equipment correction. The confirm step for exercise, synthesis and curse removal compares the dialog's answer against a local boolean that is always true, as if it could vary. Please tidy this so the intent is plain at a glance, with no change in behaviour. The result label must still read as before, and each action must still run only when the player confirms.

When a main item is selected, the code copies `item.EquipmentCorrect` into a local `modifiedCorrection` and formats it with "+#;-#;0". That gives "+3", "-2" or "0" after `item.Item.Name`. Nothing modifies the copy, so the name suggests an adjustment that never happens. In `ExecuteIterator`, `bool flag = true` is declared at the top and never reassigned. The exercise, synthesis and curse-off branches each test `al.Response == flag`. A reader has to scan the whole coroutine to be sure `flag` stays true, which is exactly the sort of thing that hides a real bug later.

I'll format `item.EquipmentCorrect` inline with the same format string and compare `al.Response` directly against `true`. I'm keeping the explicit `== true` instead of writing `if (al.Response)`. `Response` is probably a nullable bool, or it may become one, and in that case the explicit comparison is what treats a null, dismissed response the same as a refusal. Comparing against the literal keeps that behaviour exactly as it is now. I'm leaving the one-frame wait before the dialog and everything inside the confirmed branches alone, including the synthesis note about taking the sum before the write. In the coroutine, the cleanup touches only the condition and the `flag` declaration.

This goes with similar readability work elsewhere, such as giving the dungeon clear record a descriptive name in place of `d`. Other single-letter or placeholder locals in this area probably deserve a look too, but renames should stay behaviour-neutral.

A test should pin the label text for positive, negative and zero corrections ("+3", "-2", "0"). It should also check that each of the three actions changes play data only after an affirmative response and leaves it untouched on a false or null answer.